Several UI frame classes use cryptic local variable names that hide what the values mean, such as single letters, "ii", "go", "sp", "tf", "temp" and "ln". This makes the lobby, shop and wheel code hard to read and review. Rename these locals, and one small method, to descriptive names without changing any behaviour.

In LobbyFrame, the loop that builds theme pages computes `i / 3` into a local called `ii`. That value is the page index handed to both `ThemePageItem.Initialize` and `SwitchPageItem.Initialize`, so I call it `page`. In `IsShowEffect`, the foreach variable `l` walks `ui.lobbyEffectList` and is passed to `NGUITools.SetLayer`. I rename it `effect`, since `l` is easy to mistake for `1` or `I`. Both are plain local renames. The loop bounds, the modulo-3 grouping and the layer choice of `ui.gameObject.layer` or 0 stay exactly as they are.

The same cleanup goes into the other frames. In ShopFrame I change `go` to `typeItem` and `sp` to `page`, checking that the new `page` doesn't clash with the existing local `pageIndex`. HelperFrame's `tf` becomes `found`, FreeWheelFrame's `active` becomes `tween`, and in DiamondWheelFrame `temp` becomes `maxPrize` and the private method `ln` becomes `showMoreList`. For that method I also update the `vp_Timer.In` callback, and I still need to check that nothing else calls `ln`. No tests need to change. A compile plus a quick check that the lobby pages and effects behave as before is enough.